The message box helpers in Wellevel.Framework.UI ignore the icon the caller asks for. ShowOK always displays the Asterisk icon. ShowYesNo and ShowYesNoCancel always display the Question icon. That means a caller who passes an Error or Warning icon, for example to report a failure, still gets a neutral information or question icon. This misleads users about how serious the message is. Every overload that takes a MessageBoxIcon should show the icon the caller passed. Titles, buttons and default-button behaviour should stay as they are.

Each helper in this class takes a MessageBoxIcon parameter named icon and documents it as the icon the message box should show ("Icon dat bij de messagebox moet verschijnen"). None of the bodies use it. Both ShowOK overloads hardcode System.Windows.Forms.MessageBoxIcon.Asterisk. The two ShowYesNo overloads and ShowYesNoCancel hardcode MessageBoxIcon.Question. The parameter is accepted and then dropped, so the code contradicts its own documentation and every caller sees the same icon whatever it passes.

The cause is plain: the hardcoded enum value sits in the position where the parameter belongs in the XtraMessageBox.Show call. The fix is to pass icon through in all five places. Everything else in each call stays as it is: the text, the caption (ProductName alone, or ProductName + " - " + title), the buttons, and in the two-argument ShowYesNo the MessageBoxDefaultButton.Button2 argument. The titled ShowYesNo does not pass a default button today. That is a separate inconsistency, and I will leave it alone rather than change behaviour nobody asked about.

I could have removed the icon parameter or added parameterless overloads that keep the old defaults. The first option would change the public signatures and force edits at every call site. The parameter is already part of the API and documented, so honouring it is the smallest fix and matches what callers expect.

The main edge case is existing callers that passed some value and got used to the hardcoded icon. After the fix they get what they actually passed. If a caller passed MessageBoxIcon.None, the box will now show no icon at all. I should check the call sites to confirm the values they pass are what they intend, especially any that passed a placeholder. In the Windows Forms enum, Asterisk and Information share the same value, and Question has no other entry with its value, so callers already passing those see no change.

Nothing else in the file should need to change for this. A test should check that each overload forwards the given icon, along with the unchanged caption, buttons and default button, to the underlying Show call. The message box is a static DevExpress call, so this probably needs a seam or a manual check with, say, Error and Warning for each of the five methods.